The plugin setting controls for integers and passwords are hard to read. Their constructors take parameters named `ns`, `ps` and `se`. Their load handlers are both called `LoadClr`, and that name says nothing about which control they belong to. The paste-filtering code in the integer control works with variables named `foo` and `fooNumericOnly`. Anyone maintaining these controls has to work out what each name means.

The names should describe what they hold, and each load handler should say which control it serves. Behaviour should stay exactly the same: same events, same paste handling, same layout.

`IntegerSettingControl` passes three constructor arguments straight to `PluginSettingsControl`: a string, a `PluginSetting`, and a `SettingsDialog`. Today they are named `ns`, `ps` and `se`. From the types, these read as a name, the setting, and the owning dialog. The control's `Load` event is wired in the designer code to a method called `LoadClr`. That method fills `_title.Text` from `pluginSetting.Title`. The key handler intercepts Ctrl+V, keeps only the digits from the clipboard, and splices them into the text box at the selection. If the clipboard already contains only digits, it lets the normal paste through. All of this uses `foo` and `fooNumericOnly`, which hide the point of the comparison `fooNumericOnly != foo`.

This is a naming job only, so I stay with renames and leave the paste logic alone. I could pull the digit filter into a helper or swap the string concatenation for a builder. That would widen the change and risk altering caret behaviour, which the existing comment pins down with its "1a2" into "9|" example. The parameters become `name`, `setting` and `dialog`. The clipboard variables become `clipboardText` and `clipboardDigits`. The handler becomes `IntegerSettingControl_Load`, the usual WinForms `Control_Event` pattern.

Renaming the handler means the `this.Load += new System.EventHandler(...)` line in `InitializeComponent` has to change with it, or the build breaks. `PasswordSettingControl` has the same `ns/ps/se` constructor and its own `LoadClr`. I rename those to `name/setting/dialog` and `PasswordSettingControl_Load` too, and update its designer wiring, so both controls read the same way. It is probably worth checking the other setting controls for the same pattern. Parameter renames don't affect callers that pass arguments by position. Any caller using named arguments like `ns:` would break, so I should search for those.

No behaviour should change, so tests only need to confirm that things still work. Loading each control should still set the title from the setting. Pasting "1a2" into "9" with the caret at 1 should give "912" with the caret at 3. Pasting a digits-only clipboard should go through the normal paste path, with the key press not suppressed.